Several local variables in this file have names that say nothing true about what they hold. The point-in-triangle test calls twice the signed triangle area `canvasWidtharea`, as if it were a canvas width. The hit-test routine collects bounding rectangles into a list called `names`. Anyone reading or debugging this geometry code is misled. The wanted result is names that plainly describe their contents, with behaviour left exactly as it is. This belongs with the same naming cleanup going on in nearby classes, where names like `pgk`, `str1` and `Rowht` are being replaced.

The barycentric check computes twice the signed area of the triangle from the three vertices. It divides two weight numerators by that value, takes the third weight as one minus the other two, and accepts the point only when each weight lies between 0 and 1. The existing comment already calls the quantity twice the signed area, but the variable is named `canvasWidtharea`, which has nothing to do with the canvas. I'll rename it `twiceArea` so the name matches the comment. The degenerate-triangle note still holds unchanged: a zero divisor produces infinity or NaN, and those fail the range checks. I am only renaming a variable, so that behaviour does not move.

In the hit-test method, the loop over `aCanvas.Children` builds a `System.Windows.Rect` for each image, checks `r.Contains(aPt)`, and adds matches to two parallel lists. One of those lists holds rectangles but is called `names`, so I'll call it `rects`. Both the later loop bound and the indexed read go through that list, and the smallest-area selection depends on its indices staying in step with `objects`. I'll rename every use together; a missed reference would fail to compile rather than fail silently. I am deliberately not restructuring the two parallel lists into a single list of pairs, because this pass is about naming only.

No public signature changes, so callers are unaffected. Tests should confirm the behaviour is identical. For the triangle check, points strictly inside, on an edge, and outside should keep their current results, and a degenerate triangle should still report false. For the hit test, overlapping rectangles should still resolve to the smallest one containing the point, and a point that hits nothing should still yield no object.